Every time player data is applied, each chest gets a brand-new model registered over the old one, even when its data has not changed. Buildings and the main character already keep their existing model in that case. Anything holding a chest model ends up with a stale object after each refresh. Chests should behave like buildings and characters: only replace the model when the underlying data is actually a different object.

Today the player-apply loop calls `_chests.Register` unconditionally with a fresh `ChestModel` for every entry in `player.chests`. For buildings and the main character, the code first calls `Find` on the id and only registers a new `Building` or `Character` when nothing is registered or the registered model's `Data` is not the same dynamic object. The chest path simply never got that guard, so chest models are thrown away on every sync. Adding a third copy of the find-compare-register block would work, but the pattern would then be identical in three places. I'll pull it into one private generic helper that takes the warehouse, id, incoming data, a selector for the model's data (`model.data` for chests, `model.Data` for the others) and a factory. The factory is lazy, so `_gameData.GetChest`/`GetBuilding` is only looked up when a new model is really needed.

This needs a common warehouse interface exposing `Find` and `Register`, and `_chests`, `_buildings` and `_characters` must be typed to it; I still need to check whether such an interface exists or has to be introduced. Because the helper compares as `object`, `!=` is reference comparison. That matches the old check only if the dynamic model types don't overload equality operators, which I should confirm. A test should pin that applying the same chest object twice keeps the same `ChestModel` instance, a new chest object with the same id replaces it, and an unseen id gets registered.